Stopping the EdgeLink device management app before device setup does nothing today: the step reports success while the app keeps running. It should really end every running copy of that app and report whether one was found. Otherwise a stale instance keeps serving the PIN pad when setup runs or the app is started again.

Right now `KillRCMAppProcess` just returns true, so callers believe the app was stopped when nothing happened. Elsewhere, EdgeLink services start "EdgeLinkDeviceManagementApp.exe" from beside EdgeLink PC. A leftover instance probably survives into `RunDeviceSetup`, or a second copy gets launched next to it. I'll have `KillRCMAppProcess` call the static helper on `KillRCMProcessActivity`, passing the process name "EdgeLinkDeviceManagementApp" without the extension, because lookup by process name expects it that way. The helper kills each match and waits for it to exit. It returns true only when at least one was running, which is a change: "nothing to kill" now yields false. I still need to check that callers don't treat that as an error.

The catch block in this file should log with the `ex.Log` extension from CyraVel.Configuration.Logging instead of `Data.Logging.LogExceptionDetails.Execute`. The now-unused usings should go. `Kill` can throw if a process exits between lookup and kill, or if access is refused. That probably lands in the existing catch, but I should confirm. `WaitForExit` blocks with no timeout. A test should start a process with that name and check that it is gone and the result is true, and check that the result is false when none is running.